The channel assignment dialog has several defects. For channels that are special or multi, it resets only the first trigger condition to "B" and leaves the second with a stale value. Resetting a channel's interpreter selection wipes the parameter and selection data of a shared interpreter definition. The unsaved-changes check on closing compares the wrong channel. After one save or discard, later openings never ask again. Triggers, interpreter definitions and the close prompt should all behave correctly every time.

In the initialisation loop, lines flagged special or multi get their signal set to the line index and their trigger reset to "B". The reset statement for trigger1(line) appears twice, and trigger2(line) is never touched. The second copy was plainly meant for trigger2. As it stands, condition 2 keeps whatever letter it had, which probably feeds straight into the trigger words the device is configured with. Further down, resetting selInterpreter(Line) also redims interprArr(Line).par and each par(chCount).selection without Preserve. interprArr is the table of interpreter definitions, not per-channel state, so indexing it by Line erases an unrelated interpreter's parameters. The fix is to drop those redims, not to add Preserve, because the per-channel reset has no business touching the definitions at all. The comment has to lose its mention of parameter data. The remaining selInterpreter arrays keep 11 slots, and only 0 to 9 are refilled.

In the closing handler, the change check for each combo parses the channel number from the control's name into i and compares against noOfChannelsDefault. It then looks up assignment(line, combo.SelectedIndex), which uses some unrelated line value instead of i. It should use i, so the comparison matches the channel the combo belongs to. The Try/Catch can stay for out-of-range indices.

configSaved and configChanged are only ever set, so after the first decision the dialog considers itself settled for good. I reset both when the close is not cancelled. A cancelled close must keep them, since the dialog stays open. frmConfigCh needs the same treatment for interprSaved and interprChanged. Tests should pin down three things: trigger2 is "B" for special and multi lines after init, resetting a channel leaves interprArr intact, and a second open-edit-close still detects the change.